The observation editing screen names file check states differently from the other document screens, so its file handling does not line up with a single shared set of states. It should use the same state names for untouched, to-be-added and to-be-deleted files. That keeps change detection and saving of attached files consistent everywhere.

When an observation is edited, the view model treats it as changed if its own properties changed, or if it is invalid. It also treats it as changed if any file in ObservationFiles is not in UI_CheckedState.Default or has edited properties. Save collects files in the Added and Deleted states and passes them to ObservationService.SaveWithFiles. The other view models each use their own member names for the same ideas: Add/Delete/CheckAsInitialState in the DMS document, and New/Modifed/NONE in the SMS document. The adding view model for observations is in this group too. I am moving all of them onto one vocabulary: None for the untouched state, CheckForAdding, and CheckForDeleting.

The risk is meaning, not spelling. None has to be the state a freshly loaded stored file gets. If it is not, every untouched file will look changed and the screen will always ask to save. Likewise, the to-be-added and to-be-deleted states must be exactly the ones the file list sets. I'll also update the comment in Save. A test should check three cases on an existing observation. An untouched file list reports no change. A newly attached file reports a change and reaches SaveWithFiles in the added list. A stored file marked for removal reaches it in the deleted list.